The Space Marine construction logic still lives in a "Manager" namespace and class, and it derives from the engine's manager-style base. The engine's construction base is moving to a service naming. The Space Marine pack should follow that naming so the pack stays consistent with the engine and keeps building against it.

Today this partial class is `ConstructManager` in `ChapterGenerator.SM.Pack.SpaceMarine.Manager`. It inherits `ChapterGenerator.Engine.Manager.ConstructManagerElementary<StuffBase, GenerateSettingsSpaceMarine>`. The engine base is being renamed to `ConstructServiceElementary` under `ChapterGenerator.Engine.Service`, so the old base reference stops resolving. I rename the class to `ConstructService`, move the namespace to `...SpaceMarine.Service`, and point the base at the fully qualified engine type. Only the naming changes. The body of the class (the "none" removal logic and so on) stays as it is.

Because the class is partial, every part has to agree. That means the same namespace, the same name and the same base type, or the compiler will either split the class in two or reject the base mismatch. So every sibling partial file gets the matching header. I use the fully qualified engine base name there too, which avoids depending on a using directive for the engine namespace. Callers that resolve `ConstructManager` through `Locator` or reference the old namespace still need a look and updating. Some other classes, like `StuffBaseManager`, keep the Manager namespace, so that using directive probably stays wherever it is needed. A build of the whole solution is the real check. A test should confirm that `ConstructService` resolves and still removes the same stuffs as before.